In dry-run output, lines starting with "[проба]" that contain a "/" (for example installer arguments like "/S") show up bold and accent-coloured, as if they were step headers. They should stay muted like other dry-run lines, so real step headers remain easy to spot.

The colouring code treats a line as a step header when it starts with "[", contains "/", and has its first ']' at an index above 0 and below 8. The comment says that bound separates headers such as "[3/12]" from longer bracketed lines like "[проба] ...". It doesn't: in "[проба]" the ']' sits at index 6, which passes. The install step's dry run logs "[проба] " plus the file name plus its arguments, and those arguments often contain a slash, so the line gets header styling. It never reaches the later "[проба]" branch that would make it muted.

I can't fix this by tightening the bound, because "[12/12]" also has its ']' at index 6, the same as "[проба]". A regex for digits/digits would work but is a bigger change than needed. Excluding lines that start with "[проба]" in the header test is the smallest fix, and it lets them fall through to the muted branch. The comment above the check should be updated, since the position bound alone no longer explains the split.

A test should pin three cases:
- "[проба] x.exe /S" renders muted.
- "[3/12]" stays bold and accent-coloured.
- "[12/12]" stays bold and accent-coloured.